The INI-style file scanner reads files as UTF-7, so ordinary UTF-8 text with non-ASCII characters is read wrongly. It also leaves the file handle open when it finishes or fails. On a rescan, leftover state from a previous scan can carry over. Files should be read correctly, released afterwards, and each scan should start clean.

Right now `scan` opens a `StreamReader` with `Encoding.UTF7` and never closes it. When the early `return` fires after a read failure, and when an exception is rethrown as `throw y`, the reader stays open, so the file can remain locked. UTF-7 is almost certainly not what these files use, and plus signs and non-ASCII text probably decode into garbage. I am switching to UTF-8. I am also adding a `finally` to the existing try so that `reader.Close()` runs on every exit path, the early return included. That fits the current structure better than wrapping everything in a `using`. The comment by the early return talks about not closing the file, which will no longer be true, so I am rewording it.

`scan` only resets `sections` today. The other fields, `section`, `sectionslist`, `keys` and `values`, probably keep data from an earlier call, so I am nulling them at the start of each scan. Tests should cover a few things. A UTF-8 file containing umlauts or a '+' should parse unchanged. After a scan, the file should be deletable, both on success and after a read failure. Rescanning a different file should not leak sections or keys from the first one.